The rank screen's tab list needs to offer fourteen rank tabs instead of four, so players can browse the additional ranking categories, presumably split by game or room such as a per-game Fishing rank. The lobby UI test should confirm the list fills to fourteen.

Right now the test calls ActivityHelper.RequestRankActivityListAsync and then waits in Player.RunUntil until the "RankTabList" GList in "Rank_Component" reports numItems == 4. It then waits for "RankList" to hold one item and closes all windows. Because the tab count is an exact equality, the wait never ends once the rank activity list grows. It probably grows because the ranks are now split into more categories. A mail test in another file now expects "the day's Fishing rank" wording, which suggests rank names come from a per-category source.

I'm updating the expected count to 14. I'm keeping the exact equality instead of switching to >= 4, because the test should pin the full set of tabs the server sends. The count of one in "RankList" stays as it is. I still need to check the rank configuration and server code to confirm they really produce fourteen entries.